The value-to-pixel conversion in the slider's position mapping is hard to read. It uses a meaningless temporary named num1 for two different spans and is cluttered with casts that do nothing. Tidy it, alongside the matching cleanup in the sibling slider code, so the mapping can be reviewed easily. Computed positions and values must stay exactly the same.

The forward mapping first scales the value by CalculatedEffectiveZoom(). It then multiplies the offset from MinAllowedValue by the pixel span, divides by the value span, and adds ScreenBegin plus one before taking the ceiling. The reverse mapping does the mirror calculation, then divides by the same zoom. In both directions the intermediate is called num1, although it is a screen span in one method and a value span in the other. There are also (double) casts on value, num1 and err, which are already doubles. I will name the two intermediates screenSpan and valueSpan and drop the redundant casts. I will keep the order of every operation, so the floating-point results do not change.

One cast needs care: the one on MaxAllowedValue and MinAllowedValue before they are subtracted. I will drop it only if both are doubles. They are combined with 1.0 and a double value, so they probably are, but I still need to check their declarations. If they were integers, the subtraction could behave differently. The divisor ScreenEnd - ScreenBegin already has no cast, so it is left as it is. The sibling slider file gets the same renaming, so the two stay parallel. A test should feed a range of values and thumb positions through both methods, with zoom at 1 and at other values. It should assert that the results match the current outputs exactly, including the clamp case where thumbPosition is forced to ScreenBegin + 1.